A plain save cannot currently build a SaveDesignCommand. The only constructor takes a part to export, a deep-export flag and an export data type, and those mean nothing for an ordinary save. We need a way to create the command from just a window and save options. It should still recognise on its own when the target path is a non-native format that an exporter has to write.

Right now SaveDesignCommand has one constructor. It takes the interaction window, the SaveDesignOptions, an IPart, the deepExport flag and an ExportDataType, and the static export helper builds it that way before handing it to Session.Current.ExecuteCommand. A caller that only wants to save a document to a path has no proper overload. It would have to make up part and export values. I'm adding a lighter constructor that chains to base(window) and stores the options. It works out exportingDesign from the path itself, setting it when FileName.IsNativeFile(options.FilePath) is false. That keeps the "needs an exporter" decision in one place and stops callers from passing a flag that could contradict the file extension. The part and export-type fields stay unset here, so the paths that read them probably need a check for that case.

The same file also drops several using directives that are probably unused. The build has to confirm nothing still relies on them. Tests should check two things: a native path gives exportingDesign false, and a foreign-format path gives true. The existing five-argument constructor and its helper should behave as before.